The single-play test and the host test each carry their own copy of the same log-parsing code. It finds the local seat's first discard and the tile that seat drew just before it. The copies differ only in the final assertion, equal in one test and not equal in the other. I want one shared implementation, so that a change to the log format or the regexes is made in one place.

Right now SinglePlayTests joins the captured lines into one log and runs three regexes. The first reads the local UID from the "** UID:" line. The second finds that player's "sending discard (tile: N)" line. The third searches right-to-left in the text before the discard for the seat's last ACTION_GUK_DRAWED index. The test then asserts that the drawn and discarded tiles are equal, because a time-out throws the drawn tile. HostTests has the same code but asserts NotEqual, since there a tap picks a different tile.

I'll turn the HostTests body into an internal static helper. It keeps both Assert.True success checks and returns the drawn and discarded values as a two-element string array. Each test then makes only its own comparison. A parameter for "expect equal" would also work, but returning the pair keeps the helper neutral and each test's intent visible. SinglePlayTests no longer needs the Regex import. Both tests should still fail if either log line is missing, and still pin down equal versus not-equal as before.